Players whose balance of a currency is very large cannot open chests with that currency, even though they can clearly afford them. The affordability check in the chest reel window reads the balance wrongly once it grows past what a plain 32-bit integer holds, so the purchase is refused. Any balance that covers the cost should allow the spin, single or multi. While the area is being touched, the reel window and the chest page have a few confusing local names, which should read clearly. Nothing else about how the reel behaves should change.

The buy path in `ChestReelWindow` takes the first `CurrencyCost` from the price and multiplies it by the spin count to get `totalCost`. It then reads the player's balance through `currencyBehaviour.GetCurency(currency.Type).Value` and stores it in a `long`. On the way it casts the value to `int`, which a comment even points out. The spin goes ahead when `totalCost > 0 && totalCost <= amount`, or when the currency type is `FREE`.

That cast is the bug. Since the result lands in a `long` and the assignment compiles without it, `Value` is probably a `long` itself. Squeezing it through `int` throws away the high bits, so a balance above the 32-bit range wraps to some unrelated number, often a negative one. The check then fails for exactly the players with the most currency. The fix is to drop the cast and compare against the full balance. I considered clamping the value or comparing in another type, but either would only hide a narrowing that should never have been there, since the variable is already a `long`.

The rest is naming and readability, and none of it should alter behaviour. In the label code I drop the `spinCount` local, which only copied `MULTISPIN_COUNT`, and use the constant directly, so the X10 text stays identical. The item builder calls its component `backGroud`, which is misspelled and misleading because it is the whole reel item, so it becomes `reelItem`. In `SpoilItem`, `randomIndex` is a uniform float draw in [0, 1], not an index, so I rename it `draw`. The cumulative-chance walk stays as it is: the first placement whose running sum exceeds the draw wins, and the last one is the fallback.

In the per-frame reel update, the local `mSpeed` uses the field prefix even though it is a per-frame distance, `mReelSpeed * Time.deltaTime`. I rename it `step` and reword the comment about it still being applied on the stopping frame, so the comment no longer names a variable that doesn't exist. I also remove the redundant parentheses around `productsCount` and `mCurrentWinPrizeIndex` in the centre calculation. Operator precedence already gives the same result, so the existing example in the comment, 1500 − 1000 = 500, still holds. The lap counting, the wrap at `mCurrentSize` and the stop window are left exactly as they are.

Two small renames go with this. In `ChestsPage.LoadReel`, a local variable named `ChestReelWindow` shadows its own type name, so it becomes `reelWindow`. In `Chests.SetInstance`, the parameter called `shop` becomes `chests`. Neither touches call sites, because both are local names. One thing I'll flag for a separate look: `totalCost` is still an `int` product of `cost.Cost` and `count`, so a very large price times the multi-spin count could overflow as well. That is a different fix from the balance read.

A test should pin down the balance fix. Set a balance above `int.MaxValue` with a positive cost and the spin must be allowed. Set a balance one below the total cost and it must be refused. A zero cost on a non-free currency must still be refused, and `FREE` must always pass. A second check should confirm that the X10 label text is unchanged, since it now reads the constant directly.